When `AddDebugMenuEntry` is asked for a prefab name that the asset manager cannot find, it logs an error and then carries on into `Pool.Instantiate` with a null prefab, which fails. A missing debug menu prefab should only log the error and add no entry, so the debug menu keeps working.

Right now `AddDebugMenuEntry` gets the prefab through `AssetManager.instance.GetAsset<Transform>(prefabName)`. If that returns null it calls `GeneratedPlugin.DebugLogError("?")` and then falls through. The next line reads `debugMenuItemPrefab.position` and `.rotation` and passes the null prefab to `Pool.Instantiate`, so it probably throws a null reference right there. The comment even notes that Instantiate still runs. The fix is to return right after the log. I could wrap the rest of the method in an else block, but an early return matches the guard shape already in the code and keeps the main path flat. The comment should change to say that a missing prefab adds no entry.

The log text "?" stays as it is. It is unclear what it means, but changing it is not part of this fix. The same missing-return pattern comes up in `ReviewManager`'s init. A test should pin down that an unknown prefab name logs once, does not throw, and does not call `Util.DoReplacements` or add any child entry. A valid name should still add one entry.